The workflow documentation sanitizer's list of recognised setting types names the filter setting as "FilterHostSetting", so filter settings are probably not handled like the other settings when workflow documentation is sanitized. Filters should be recognised and treated the same as transformers, senders and receivers.

The sanitizer holds a fixed list of type names: receiver settings, sender settings, CustomActivityContainerSetting, TransformerSetting, the transformer actions and the message filters. Nearly every entry matches a setting or action name. The filter entry stands out. It reads "FilterHostSetting", while its neighbours follow the plain "<Kind>Setting" pattern, as TransformerSetting does. The filter setting type is probably called FilterSetting, so a filter in a workflow document likely never matches this list. It then falls outside whatever handling the list drives.

I will replace the entry rather than add FilterSetting next to it. That keeps the list aligned one-to-one with the actual types. First I need to check whether any FilterHostSetting type exists anywhere; if one does, keeping it would matter. I should also check for other places that spell the old name. A test should take a workflow pattern containing a filter setting, pass it through the sanitizer, and confirm that the filter is treated like a transformer setting in the same document.